The vertical menu web part reads badly. Its variable names are carried over from unrelated code: the SharePoint list that holds the menu entries is called oPaymentKind, and the editor parts collection in CreateEditorParts is called zones. The button wiring also has an unsubscribe line that looks like defensive noise. Sibling web parts have the same naming problem. The code should say what it does: the list should read as the menu list, the editor parts should read as editor parts, and the button setup should be plain. The rendered menu, the editor pane and the button click must behave exactly as they do now.

Today the menu web part builds its HTML in two places. The main routine opens the list identified by _ListName and runs a CAML query. The query keeps items whose UserGroup is the current user, one of the current user's groups, or empty, and orders them by OrderBy. It turns the result into OrderItemList, takes the items with no Child lookup as top-level entries, and calls childloop recursively for entries that have children. childloop gets the list itself as a parameter and passes it down at each level. That list is held in a variable named oPaymentKind. It is declared as null on one line and assigned on the next. The name has nothing to do with menus, so every reader has to stop and work out that it is just the menu list.

CreateEditorParts has the same kind of issue on a smaller scale. It builds a List<EditorPart> holding one code.WPEdit and calls it zones. A web part zone and an editor part are different things in this API, so the name points the reader the wrong way. I'm calling it editorParts. I'm using the same name in the BartarinSherkat web part, where the equivalent collection is called pages, so the pattern reads the same everywhere.

In the menu code I'm renaming oPaymentKind to menuList. It appears in the local, in the GetItems call, in both childloop call sites, and as childloop's parameter. Renaming the parameter too matters: otherwise the recursive call inside childloop would keep the old name. childloop is public, and C# callers can pass this argument by name, so the parameter name change could affect them. I'm also folding the null initialisation into the declaration, since the assignment on the next line always runs before any use. I could have used var, as the surrounding lines do. I'm keeping the explicit SPList type so the recursion's parameter type is obvious. The same cleanup applies to the stacked-bar part, where _Alist becomes list, and to the graphic network part, where _count actually accumulates link pairs for the chart and becomes _links.

The button setup sets Button1's ID, CssClass and Text, then removes Button1_Click from Click before adding it. If Button1 is constructed just before this in the same method, which I still need to confirm, the removal is always a no-op. The handler ends up attached exactly once either way, so I'm dropping the removal. If Button1 turned out to be reused across calls, the removal would be what prevents a double subscription. That check decides whether this is safe.

Nothing else should move. The CAML string, the HTML concatenation, the HttpUtility.HtmlEncode calls and the filtering on Child all stay as they are. That includes the existing quirks, such as the misspelled herf attribute and the shared bulder field that childloop resets, because changing them would change the rendered output. I should also check that nothing else in the project refers to oPaymentKind or to the other renamed locals. All of them are locals or parameters, though, so I expect no references outside their methods.

A test should pin down that the rendered Literal1 text for a fixed set of menu items is identical before and after, including nested submenus at least two levels deep. That confirms the renamed parameter is threaded through the recursion correctly. A second check should confirm that one postback click raises Button1_Click once. The editor pane should still show the custom part with its Persian title next to the base editor parts.